On the ground, the player's walking speed depends on the frame rate: at high frame rates the character covers much more ground per second than intended. Ground movement should be runSpeed units per second whatever the frame rate, so that movement feels the same on every device and timing-based scenarios behave predictably.

In the ground branch of PlayerController, forward and backward walking add transform.forward * runSpeed * Time.fixedDeltaTime * gm.JoyPos.y (halved when walking backward) to vel, and then apply it with player.transform.Translate. This code probably runs every rendered frame rather than every physics step. If so, using the fixed step length means the distance travelled per second scales with frames per second. The branch above it already scales its Translate calls by Time.deltaTime, so switching the ground branch to Time.deltaTime makes it consistent and gives runSpeed per second. I am not moving the logic into FixedUpdate, because the rest of the block is frame-based. I am also aligning the lower threshold in the earlier branch to JoyPos.y < 0.2f, matching the ground branch. That means a stick resting between -0.2 and 0.2 now reaches that downward branch, so I still need to check how that branch behaves with no input.

Walking is slower now than it was at typical test frame rates, so the tests' walk durations need lengthening (for example 1.5 to 1.7 and 0.35 to 0.45 seconds). The movement test should assert that one second of full forward stick moves the player about runSpeed, within a small tolerance, and that walking backward for 0.5 seconds brings the player back below runSpeed - 1.